Calls to InsertUpdateRecord in the daily-transactions code pass DataUpdateEnum members under many different names. This file uses Add and Modify, and sibling classes use Save, UpdateLoan, bAdd, bEdit, EditRecord, NewRecord, INSERTMODE and UPDATEMODE. The shared enum is being narrowed to one pair of names for "create a row" and "change an existing row", so these spellings no longer agree with it and the build is at risk. Every save in funds sweeping and loan-transaction reversal should ask for an insert or an update in that one vocabulary, with unchanged behaviour.

In this part of uDailyTransactions, funds sweeping calls Me.InsertUpdateRecord(DataUpdateEnum.Add) for each debit leg. It uses the same call for the combined credit entry, whose Particulars are cut to 100 characters, and for the two charge entries. The loan reversal paths first mark the old LoanTrnDetObj row as TransactionStatusEnum.Reversed with DataUpdateEnum.Modify. They then add a replacement detail row with Add, and last save Me.Accounts.LoanDetails with Modify. Each call means one of two things, a new row or an edit of a loaded one, but the member names describing it are not the ones the rest of the solution is moving to.

The sibling files show the target vocabulary. bDailyTransactions goes from Save to Insert and from UpdateLoan to Update. BusinessCommon goes from EditRecord and NewRecord to Update and Insert. The daily-deposit code goes from bAdd and bEdit to Insert and Update. bPLRRate goes from INSERTMODE and UPDATEMODE to Insert and Update. So the cause is simple: DataUpdateEnum is settling on Insert and Update, and this file's Add and Modify have to follow. Otherwise the call sites either fail to compile or depend on old aliases that are probably on their way out.

I map by intent, not by name. Every Add here creates a row: sweeping vouchers, charge vouchers, the new loan-transaction detail. So each one becomes Insert. Every Modify rewrites a row that is already loaded: the reversed detail found by GetRecord, and the LoanDetails record. So each one becomes Update. The alternative would be to keep Add and Modify as extra members or aliases in the enum. That would keep the split naming the consolidation is meant to end, so I don't take it.

The real risk is numeric values. If Add and Insert, or Modify and Update, had different underlying values, any InsertUpdateRecord that compares against a constant or uses a Select Case would change behaviour without warning. Before I trust the rename I still need to read how InsertUpdateRecord reads its argument in the classes these calls reach: the daily-transaction class, the loan-transaction-detail class and the loan-details class. bPLRRate also shows that a missing rsMain forces the insert path whatever mode is passed. So an Update on an object that was never loaded still inserts. That behaviour stays as it is, and I should not describe it as something that goes away.

Other code probably needs a look as well. Any remaining reference to Add, Modify or the other old member names anywhere in the solution has to be moved the same way. One of the sibling files swaps its CBSEnums import for a second Imports of Solroza.Banking.CBS.Enums, so that namespace now appears twice in that file. That duplicate should be checked so it does not cause a warning or an error under the project settings.

Tests should pin down that funds sweeping still inserts one voucher per swept debit account, plus the combined credit and the charge entries, and that the error messages such as Trn0369 and Trn0372 still appear on failure. For a reversal they should check that the original loan detail row is updated to Reversed rather than duplicated, that exactly one new detail row is inserted with the Rec or Due fields taken from the split account info, and that LoanDetails is updated in place.